The Inventor event providers can't be exercised against an event source that is implemented in managed code. Adding a handler works and events arrive. But removing the last handler fails, because the cleanup step assumes the connection point is always a real COM object. That makes it impossible to test the add/raise/remove cycle of these providers without running Inventor itself. Removing the final handler should disconnect cleanly whether the connection point comes from Inventor or from a managed object. Behaviour against a real Inventor connection point must stay exactly as it is today.

Every provider in this file follows the same pattern for removing a handler. It finds the matching sink helper, removes it from `m_aEventSinkHelpers` and calls `Unadvise` with the helper's `m_dwCookie`. When `size <= 1`, it then calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and nulls both fields. The comment on the first occurrence explains the intent: drop the runtime's reference to the connection point once no helper is advised, so that a later add fetches it again through `Init`.

The problem is that `ReleaseComObject` only accepts runtime callable wrappers. When the source object is an ordinary managed class implementing `IConnectionPointContainer`, `m_ConnectionPoint` is a plain managed object and the call throws. This is the case for a managed fake used in tests. `Unadvise` has already run and the helper is already gone from the list, but the fields are never nulled. The provider is left half torn down, and the caller sees an exception from a simple `-=`.

I want the release to happen only when there is actually a wrapper to release. So I'll put a `Marshal.IsComObject(m_ConnectionPoint)` check in front of each `ReleaseComObject` call. Against Inventor the connection point is a COM wrapper, so the check passes and the release happens exactly as before. Against a managed source the release is skipped, and the field nulling still runs, so the provider ends in the same reset state either way.

I considered two alternatives. I could remove the release entirely. That would leave the wrapper for Inventor's connection point alive until garbage collection, which is exactly what the existing comment says the code is trying to avoid. I could also wrap the call in a try/catch for `ArgumentException`. That would quietly swallow any other misuse, and it reads as an accident rather than a decision. An explicit type check states the real condition. The field is not null at that point, since `Unadvise` was just called on it, so `IsComObject` receives a valid argument.

The same code appears in every event provider in this file, roughly twenty places, and all of them need the guard. Missing one would leave a provider that still throws on last removal. Other provider files in the project use the same pattern. One compares `size == 1`, another `count == 1`, and one casts to `object` before releasing. Those need the identical guard so that every provider behaves the same. I'll keep each condition and cast as it is and only add the check in front.

A test should build a managed event source that hands out connection points and records advised sinks. It should then check, for a few providers (application, style and user-input events are reasonable picks), that adding a handler advises exactly one sink. Raising the event through that sink should reach the handler with the expected arguments. Removing the handler should leave no sinks and must not throw. It is also worth checking that adding a handler again after the last one was removed reconnects, which confirms the fields really were reset. The real-COM path can't be covered without Inventor. It keeps its current behaviour because the guard is true there.